The multi-machine serial port display code is hard to read and maintain because several identifiers don't say what they hold. The row-colour argument to the row refresh method is called lightTools. The status-setting method takes N, Str, ChangedColor, LightTool and Scrolling, where Scrolling really decides whether the row is highlighted. The read/write lamp lookup result is called TargetLable10. Related spots elsewhere have the same problem (writeBBB, sputool, TheNumberOfCycles, a delegate parameter named flag). Please rename these to descriptive names, with no change in behaviour, so the next person can follow the status and colour logic.

RefreshPortDisplay takes a MultiplePortModel and a colour string that defaults to "#FF1BA1E2". It updates the row's cells. At the end it passes that string to SetPortColor together with the parsed GridNum. So the parameter is the row colour, but it is named lightTools. In the lamp case, index 9, the label found by name "multipleReadWriteSignalLamp_" plus GridNum is stored in TargetLable10. Its background is then set green, red or the not-available colour from model.IsOpen, which is 1, 0 or anything else. SetSlaveStatus finds the "multipleDetail_8_" label for row N, formatted "000", and sets its foreground and content. Only when Scrolling is true does it call SetPortColor(N, LightTool). Nothing scrolls there, so the name Scrolling is misleading. That is the real cost: a reader assumes a side effect that doesn't exist.

I will rename only and leave the logic alone. The new names are rowColor, TargetLamp, row, status, statusColor and highlight, and the comment that mentioned Scrolling gets updated to match. I could also restructure things, for example replacing Where(...).First() followed by a null check. That check can never be false, because First throws instead of returning null. But that would be a behaviour change, and it is out of scope for a rename. Keeping this purely cosmetic makes it easy to review and leaves nothing to go wrong at runtime. I also keep the default value and the argument order of RefreshPortDisplay exactly as they are.

Named arguments are the edge case here. Renaming a C# parameter breaks any caller that passes it by name, such as lightTools: or Scrolling:. Both methods are private, so the callers are in this class or its partial files. I still need to search for uses like "lightTools:" and "Scrolling:" before I build. The SetPortStatusDelegate in the delegate declarations has the same shape as SetSlaveStatus. Renaming its last parameter from flag to highlight keeps the two consistent. Delegate parameter names don't affect binding through Invoke with positional arguments, so that change is cosmetic too.

The same kind of cleanup applies to the stepping code in the other file. writeBBB becomes setpointFrame, the loop variable TheNumberOfCycles becomes index (it is an index, not a cycle count), and sputool becomes dataDirectory. Each of these is local, so the compiler will catch any use I miss. I will leave dataFolder as it is, since the comment says it is joined by plain concatenation.

There are no new behaviours to test. What matters is that existing behaviour holds. The build must succeed with no leftover references. Calling SetSlaveStatus with highlight false must update the label text and colour but not the row colour, and with true it must also recolour the row. RefreshPortDisplay with no colour argument must still apply "#FF1BA1E2". The lamp must still show green for IsOpen 1, red for 0 and the not-available colour otherwise.